Toast notification kinds are spelled inconsistently across the code. This file uses WARNING, ERROR and INFORMATION, while other callers use Info, info, success and warning. It is hard to tell which spellings mean the same kind, and the views that render toasts cannot rely on one set of names. I want a single, clearly named set of kinds: information, warning, error, success, failure and neutral. Every notification should keep the kind it has today and should simply use that one consistent name.

Here the code sends its toasts through notificationManager.SendSolvarixNotification with upper-case kinds. The replace-section and split-line start signals raise WARNING toasts (_err021, _err025). A zero count raises an ERROR toast with _messx51. Starting a node move raises an INFORMATION toast with _messBx195. StartSplitLine raises an ERROR toast (_err028) when LSSplit is null or invalid, and an INFORMATION toast (_messBx196) once the split graphic is set up. Elsewhere, the same ideas appear as Info, info, success and warning. The set of names has grown by accretion rather than by design.

I'm adding explicit PascalCase members to the enum in TypesAndEnums: Information = 3, Warning = 4, Error = 5, Success = 6, Failure = 7 and Neutral = 8. They sit alongside Default, SolvarixGreen and SolvarixRed, and that enum is probably ToastType itself. Every call site moves onto these names. I could keep the old spellings as aliases pointing at the new values, but that would preserve the exact ambiguity I'm removing. Pinning explicit numbers also matters if a view or anything persisted compares by value.

The rename must not change meaning. Each call keeps its kind: WARNING becomes Warning, ERROR becomes Error, INFORMATION becomes Information. _messx51 is an Error here but a Success in another workflow, and I leave that difference as it is rather than "correct" it in passing. After removing the old members, the compiler will flag any remaining caller. The views' switch or mapping over ToastType still needs a look so that they handle the new names. A test should check that each kind still renders with the same styling as before, and that no call site silently falls through to Default.